The fire-bomb test in PlayerItemsTests only checks that a walking zombie held in the fire's area takes damage. Special zombies such as the Barkrex dog are not covered, so a regression where the fire stops burning them would go unnoticed. The test should also show that a dog held in the same fire is hurt.

Today the test spawns a single ZombieWalking two units in front of the player and presses Alpha4 to throw the bomb. A local Held helper keeps pinning that zombie 1.5 units to one side of where the fire lands. The test then runs until the zombie's health drops below 1000 and keeps holding it for a further loop. Nothing in it checks a special zombie type, and those probably take a different path for movement or for taking damage. I want the same check for a ZombieSpecialBarkrex.

I'll spawn the dog the same way as the walker, through SpawnZombieFromType and OnZombieSpawned with the same 1000 health and the same arguments, placed three units ahead. Held will also pin the dog 1.5 units to the other side of the fire, so both stay in the area and neither reaches the player. Waiting on the dog's health directly could mix up which zombie failed. So I'll keep the RunUntil on the walker. Once it returns, I'll assert that the dog's health is below its MaxHealth, which ties the check to the same burn window. I'll also reword the comment so it covers both zombies.